The tutorial hand-swipe code in TutorialManager uses names that don't say what they hold. The instantiated hand copy is called handObj_new. A local holding the "Slots" container is capitalised like a type. The Instantiate result also carries a redundant cast. This is part of a wider naming cleanup across the project's scripts. I'd like these names made descriptive and consistent with normal C# conventions, and the needless cast dropped, so the swipe hint is easier to read. Tutorial behaviour must not change: the hand appears, loops between the two slots, and is removed when stopped.

Today Swipe_Animation instantiates handObj and casts the result to GameObject. It stores the copy in the field handObj_new and looks up "Slots" into a local also named Slots. It then resolves fromObj and toObj by slot name. Only when the container and both slots exist does it parent the copy, scale it to 0.3, and start SwipeAnim. SwipeAnim snaps the hand to fromObj's position and tweens it with moveLocal toward toObj over one second. Its completion callback calls SwipeAnim again, so the loop is endless. StopAnimation cancels the tweens on the copy and destroys it if the field is non-null. Nothing here is broken. The names are the problem: "_new" says nothing about the object's role, and a capitalised local reads like a type or a member.

I'll rename the field to handClone and the local to slots. Instantiate is generic in current Unity, so passing a GameObject prefab already returns a GameObject and the cast is noise. I'm deliberately not touching logic. The copy is still created before the slot checks and stays unparented if a slot is missing. SwipeAnim still feeds a world position into moveLocal. Both deserve a separate look, but folding fixes into a rename would blur the review. The field is private, so its uses should all be in this class: the declaration, the assignment from Instantiate, the parenting, the position set, the tween call, and the cancel/destroy in StopAnimation. I'll still check that no other script, scene or serialized reference depends on the old names, since a private field isn't serialized unless marked. The same cleanup is going into other scripts in this pass as well.

Since this is a pure rename, the test is behavioural parity. Starting the tutorial swipe should still create one hand under the Slots container at 0.3 scale and loop from the from-slot to the to-slot. StopAnimation should cancel the tween and destroy exactly that instance, and calling it with no hand should still do nothing.